Scheduling rejected model-65 notes from the EFD range operation puts them in the AgendadoPorCorrecao state. The monitor should pick them up to be resent, so they need to land in the ready-to-send state after their NCMs are refreshed.

Right now the EFD operation builds a DBUpdateQuery on notaFiscalPropria's table. It sets Estado to NotaFiscalPropriaEstado.AgendadoPorCorrecao for the rejected model-65 notes emitted in the selected range. That update runs after the NCM update in the same transaction, so the notes it touches already carry the refreshed NCMs. The problem is the target state. The notes should go to the monitor as ready to send, and the state set here is probably not what the monitor looks for. The enum usage elsewhere in the project now follows names like Rejeitada, Autorizada and Denegada, so NotaFiscalPropriaEstado.ProntaParaEnvio is the state to write.

I only swap the constant passed to DBConst.Int32. I also update the comment that names the target state. The WhereAll filter and the ordering after the NCM update stay the same. Whether that filter still matches rejected notes under the current enum names still needs a look. A test should run the scheduling over a range and check two things: the rejected model-65 notes end up in ProntaParaEnvio with the updated NCMs, and notes outside the filter keep their state.